Code across the project refers to maintenance function and state names that the two maintenance enums don't define. Examples are the upper-case spellings for loading the MOT with or without restart, identifying balance and terminal, and testing communication, as well as CHECK_LV12_CONNECT, NONE and CLEAR_FLASH. As a result, those callers don't compile. The enums should accept every name the callers use, without changing the values of existing members.

The first enum ends with LoadLV12Flash, CheckLV12Connection and None = -1. The state enum ends at LV12StartBootMon. Callers use names that are in neither enum. Some of them are just other spellings of existing members: CHECK_LV12_CONNECT means CheckLV12Connection, NONE means None, and CLEAR_FLASH means ClearFlash. These become aliases that carry the original's value, so comparisons and stored values stay consistent. The rest name operations with no counterpart, so they get new values. Renaming every caller would be the other route, but the aliases keep both spellings working and leave the existing members alone.

In the function enum, the new members come after None = -1, so implicit numbering would restart at 0 and collide with earlier members. I give them explicit values 7 through 12, and I still need to confirm that 7 really follows the last real member. In the state enum, implicit numbering after LV12StartBootMon is fine.

Aliases have two edge cases to check. A switch that lists both an original and its alias won't compile. ToString or Enum.GetName on a shared value may return either name. A test should pin that each alias equals its original and that the new values are distinct from all existing ones.